When the trial balance goes to a text file and the short format is chosen, the code that builds the text-export handler for it does not pass its formatting routine correctly. It should use the short trial-balance formatter for the text output, consistent with the other reports that build the same handler.

In PodgBrutoBilans, when KadeIzv is "T" and the user confirms the "skraten-bbil" prompt, SpT is constructed as New SrvTxt.SpecStaviVoTxt(SrvTxt.BBilSkraten). SpecStaviVoTxt is a delegate type, so VB rejects a reference to the formatter without AddressOf as the argument to the delegate constructor. It does not create a delegate that points at the method. That is the bug: the short formatter is never hooked into the text export the way IzvNal.BrutoBilans probably expects.

The fix is to pass AddressOf SrvTxt.BBilSkraten. The same mistake shows up in PodgNarackaScanPal with SrvTxt.NarSkraten, so that site needs the same fix. Other files are switching bare OeDokBroj calls to UnvFormat.OeDokBroj, which suggests module qualification is being tightened, so I should check that everything still compiles. The path where SpT stays Nothing is unaffected. A test should check that, for the "T" destination with the short option, the text output really passes through BBilSkraten.